When client certificates are configured from the settings element, the element's text is ignored, and every request installs a single certificate built from a blank 100-byte buffer. This happens in both places where settings are read. The configured value should name the certificate file to load, so that the real client certificate is what gets presented.

In both settings-reading branches, a non-empty value currently leads to `new X509Certificate(new byte[100])`. That certificate is wrapped in a fresh `X509CertificateCollection` and assigned to `ClientCertificates`. The value itself is thrown away, and a comment even admits that. A zeroed buffer is not a valid certificate, so the user's configuration has no effect. The construction probably fails or yields nothing usable. The fix is to treat the element text as a file name and use the `X509Certificate(string)` constructor. I keep the existing one-certificate collection and assignment, because the settings only carry one value. The comment also needs updating.

Both copies must change together, or one path keeps the dummy certificate. The empty-value check that breaks out earlier stays as it is. A missing or unreadable file will now throw from the constructor, so I still need to check how callers handle that. Relative paths resolve against the working directory. A test should load a real certificate file through each path and check that `ClientCertificates` holds exactly that certificate.